The yearly safe-check statistics test for AddDepartmentSafeInfoYear does not cover stored yearly rows that belong to another check object and fall before the window. Such rows must never leak into object 9's counts, so the test should pin that down.

The test seeds a check type, an April and a May check for object 9, and a risk-submit row tied to the April check. It also seeds an untyped check for object 8 that comes first and must write nothing. It then posts to /api/PP/BISAFE/AddDepartmentSafeInfoYear for 2047-05-15. Nothing in the fixture puts an existing T_BI_BSCHECKTYPE_YEAR row in the table, so the test cannot show whether stored rows from an earlier month or another object are wrongly folded into object 9's figures. The controller now returns early when SafeCheckGet reports failure and keeps the stored statistics, so stored rows matter more than before.

I plan to insert one stored year row for MineType 7, month 1 of 2047, with INTTIMECOUNT set to 100. It differs from object 9 in both object and month, and the value is large enough that any leak would be obvious. I add it to the existing insert call rather than a new one, so the ordering stays the same. The existing assertions on object 9 must still hold unchanged. I still need to check that month 1 really falls outside the window the endpoint reads for 2047-05-15.